A voice call (a number ending in ";") does not work properly. The modem answers OK and stays in command mode, but the library treats the line as if it has left command mode. Afterwards the call cannot be hung up cleanly and the modem never returns to Ready. Voice calls should report success, keep the modem usable for commands, and be disconnectable like any other call.

When the answer equals C_AnswerOKStr, the dial path sets result to ConnectOK and the state to CommVoice, but it also clears mv_IsCommandMode. A modem answering ATD...; with OK is still in command mode, so later hang-up logic probably escapes to command mode that it is already in, or sends commands that go wrong. The answer is also read with the generic ReadAnswer(3, ...). I want the read to recognise OK as a terminating answer and use m_Recomm_Answer_OK_ReadTimeout, so that OK ends up in the answer string. Then I keep mv_IsCommandMode true in the OK branch. The CONNECT handling stays as it is.

The existing dialog test already covers the busy retries. I am extending it with a second call to "89001234567;". The test should pin down several things: the dialog closes with DialogResult.OK, the modem is in StateEnum.CommVoice, and running FormDisconnectModem the way Form1 does brings the modem back to StateEnum.Ready. I still need to check that the test modem simulator replies OK to a voice dial.